The queue screen fetches its office list and the per-office queue data from a server address written into the code. Moving the client to a different server therefore means rebuilding it. The server location should come from the client's configuration, like the other office screens, so that one setting points every office and queue call at the right host.

Today ucQueue builds two absolute URLs to the baodao.php endpoint. One is for getOfficeList with MyGroupID, which is skipped when the group ID is empty. The other is for getBaodaoTMS with the office chosen in edtOffice. Both are fixed strings, so this screen ignores whatever host the deployment is configured for. The office management screens and the office edit dialog are being moved to derive their endpoints from the baidu_api setting through CommonHelper.GetGmConfig. The queue screen needs to match them, or it would keep calling the old host.

I'll follow the same approach those screens use. I read the baidu_api value, swap "baiduApi.php" for "baodao.php", and append the existing query strings. A separate setting just for baodao.php would be cleaner, but then the sibling screens would follow a different convention. Using one base keeps a single value to configure. Because this file has no imports for the QUANEREL.Common namespace, I'll fully qualify the helper and the enum.

There are two edge cases. If the setting is missing, GetGmConfig returns an empty string and the Uri constructor will throw on a relative path. If the configured value doesn't contain "baiduApi.php", the Replace does nothing and the call goes to the wrong script. A test should pin down the composed URL for both functions, given a sample setting value.